The converter wraps each Outlook appointment, and the outgoing mail, in Redemption "safe" items. It then reads and writes their properties by name through reflection. This only works when those objects are live COM objects. When the wrappers are ordinary .NET objects, as in an automated test setup that stands in for Outlook and Redemption, every property lookup fails. Item creation also depends on the raw ProgID lookup. The converter should create the wrappers and get and set their properties the same way whether the objects behind them are COM or managed, so the export and send paths can be exercised under test.

Today the appointment loop and the send handler each build their safe wrapper in two steps. They resolve the type with Type.GetTypeFromProgID for "vCAPol.vCAPSafeAppointmentItem" or "vCAPol.vCAPSafeMailItem", then call Activator.CreateInstance on it. If the ProgID is not registered, the lookup returns null and the failure surfaces as an argument error from Activator, which says nothing about the missing component. I want one call that names the ProgID and goes through the standard late-bound object factory. Microsoft.VisualBasic.Interaction.CreateObject with an empty server name does that, and it is probably also easier for a test environment to provide the object by that name. The cast to Redemption.SafeAppointmentItem or SafeMailItem and the assignment of Item stay as they are.

The deeper problem is in the two property helpers. They call InvokeMember on item.GetType() with GetProperty/GetField (or SetProperty/SetField) plus Public, but without Instance. For a COM object the call is routed through IDispatch, so the missing flag never mattered. For a managed object, reflection with neither Instance nor Static finds no members at all. Every Subject, Start, Body and similar access then throws, and the catch on SystemException takes over. Adding BindingFlags.Instance fixes managed objects and leaves COM dispatch as it is. I do not want to add Static or NonPublic, because the helpers should only reach public per-item state.

Other parts need attention too. The project needs a reference to Microsoft.VisualBasic, and the test project needs its own references. Tests should pin down three things. Main opens the window and logs entering and leaving. Clicking the send button with a recipient typed in produces a mail whose subject is set through the setter helper. Appointment fields from a sample calendar, including all-day, empty-subject and recurring entries, are read back through the getter helper with the correct values rather than failing quietly.